The names of the service's custom command values are long and redundant. Every one of them repeats the enum's own name as a prefix, for example SVC_CUSTOM_CMD.SVC_CUSTOM_CMD_RECONNECT, which makes the command handling hard to read and noisy wherever it is used. The values should get short, readable names. The numeric codes sent to the service and the behaviour of each command must stay exactly the same.

The custom command handler casts the incoming integer to SVC_CUSTOM_CMD and switches on it. Each case calls one handler: CustomCmd_ReConnect, CustomCmd_ReCheckAlive, CustomCmd_ReConnectCheckAlive, CustomCmd_StopCheckAlive, CustomCmd_StartCheckAlive or CustomCmd_SetPowerOffModuleDisable. Every case label repeats the SVC_CUSTOM_CMD_ prefix after the type name. I'm renaming the members to short forms such as Re_Connect, Re_CheckAlive, Re_Connect_CheckAlive, Stop_CheckAlive, Start_CheckAlive and Set_PowerOffModule_Disable. I'm not renaming the enum type itself, because that would touch more places for little gain.

The enum declaration is not in this file. Its members have to be renamed there and must keep their explicit integer values. If the values are implicit, the order must not change, because callers send the raw integer codes and the cast depends on them. Any other code that refers to the old member names, such as a controller tool that sends the commands, probably needs the same update. I still need to check that. The comment above the switch warns against sharing codes between values, so the rename must not merge or reorder members. A test should send each numeric code and check that the matching handler runs.